The ladder assembly code does not compile. One switch over unit types lists the MULD label twice, and C# rejects duplicate case labels. Some helper calls, such as GetAddressSymbol, are reached through `this.`, which probably no longer fits now that these helpers are meant to be usable from static code paths. The code needs to build again with exactly the same behaviour: MULD is still handled with the other arithmetic units, and call names resolve to the same symbols as before.

The switch that groups arithmetic unit types (SUBD, SUB, MULD, DIVD, DIV, SHLD and so on) has `case Enum_ILadUnitType.MULD:` twice in a row. C# treats a repeated case label as a compile error, so the whole file fails to build. The second label is a plain duplicate and adds nothing. I delete that one line and keep MULD in the same fall-through group, so it still reaches the same branch. I don't rename it to some other unit type, because nothing tells me a different label was intended, and guessing one could change behaviour.

In the two places that gather `_callm`-style call names, the lambda calls `this.GetAddressSymbol(-1, _action.Items[0], entry, net)`. In the related file, GetAddressSymbol, GetCallOutputSymbol and GetCalledAddressSymbol are being called without `this.` as well. That suggests these helpers are now static, probably so that static builders in the partial DALadBlock class can use them. Calling a static member through `this.` is also a compile error. Dropping the qualifier works whether the method ends up static or stays an instance method, so it is the smallest fix. Adding a wrapper would be heavier. Instance state like `this.spi` keeps its qualifier.

The lambdas still capture `entry` and `net` unchanged, so savecallnames should come out identical. A test should check two things: the project compiles, and a network using MULD produces the same code as before. It should also check that the call-name lists used to pick `_callm` over `_callm8` hold the same symbols.